The local variable names in the device connection and programming code are misleading. In `connect()`, the value returned by `cmd.testCmd()` is held in a variable called `testCode`, but it is what the method returns as the device's answer, so it reads more like a device name. In `program()`, the variable called `now` holds elapsed seconds and `time_span` holds a transfer speed in KB/s. I want these renamed to say what they hold, with no change in behaviour, so the speed calculation and the connect result are easy to follow.

In `connect()`, a string starts out empty. In either the auto-search branch or the selected-port branch, it is filled from `cmd.testCmd()` after the bootloader exits and the port is reopened at `work_speed`, and it is returned at the end. The name `testCode` suggests a status or check code. What the caller gets back is probably the device's identifying string, so I'll call it `devName`. Both assignment sites and the return need the rename. The "device not detected" throw and the flow stay as they are.

In `program()`, the loop subtracts `start_time` from `DateTime.Now.Ticks`, divides by 10000000 to get whole seconds, and raises zero to 1. It then computes `i / now / 1024`, and every 16 KB that value goes to `main_form.updateSpeed`. The existing comment already explains this as KB/s over elapsed seconds, but the variables are named `now` and `time_span`, which is nearly backwards: `now` is the elapsed duration and `time_span` is the rate. I'll rename them `elapsed` and `speed`. I considered folding the computation into a helper, but that would be more than a naming fix, and the comment already matches the arithmetic. Keeping the same statements, only renamed, keeps the review trivial.

The arithmetic is unchanged. The zero guard stays, the integer division stays, and the refresh condition `i % (16 * 1024) == 0` stays. `start_time` keeps its name. These are locals, so nothing outside the methods should be affected, though I'll still grep for stray uses. There is no behaviour to pin with a new test. A build plus a quick program run showing the same speed readout is enough.